Several test classes in the game's test project each carry their own private copy of the same small helpers. One helper sends a tap message to a named object and then runs a frame. It appears as Tap in two classes and as Send in others. Another helper runs frames until a condition holds. The copies differ in small ways: some report a missing object with a bare null assertion, others name the object that was not found. Tests should share one version of these helpers, with clear failure messages. Tap-driven tests should read the same across every file.

Right now the dialog tests and the gatya/shop navigation tests each define a static Tap(obj, method). It finds the object with GameObject.Find, asserts NotNull, calls SendMessage and runs one frame. MenusTests, TourMapTests and RideTests each define a static Send that does the same thing, except it asserts with "no active object named …". RideTests writes that message slightly differently, as "no active object …". RideTests and BossTests each also have an identical RunUntil, which steps the engine until a predicate holds or seconds*60 frames pass. Every copy is the same idea typed again, so a fix to one of them does not reach the others.

All of these classes probably derive from TestGame, the base class that already holds Boot and ActiveScene. So I'll put one protected static Send and one RunUntil there and delete the local copies. I'm choosing the name Send over Tap because more files already use Send, and because it says what actually happens: the handler is called by message, the way NGUI and the Player's send call it. A shared base is better than a separate static utility class, because the tests already inherit from TestGame and can call the helpers unqualified.

In the dialog and navigation files, every Tap call becomes Send. The arguments and the meaning stay the same, and the one frame after the message still runs, so timings like the tween close check keep their behaviour. The one difference is the assertion. GameObject.Find returns only active objects, and with "go != null" plus a message, a missing or hidden object now fails with its name instead of a plain NotNull failure. That helps when a scene root is hidden on purpose, as the gatya's is. RunUntil keeps its exact loop, so the timeouts in the boss and ride tests stay the same.

One edge case is name hiding. If any subclass kept its own Send or RunUntil, it would shadow the base version and the compiler would warn about it. So every copy has to go. The files that used Func only for RunUntil may be left with an unused using directive, which does no harm. No new behaviour needs a test of its own. The existing dialog, menu, ride, tour-map and boss tests should still pass unchanged, and that shows the shared helpers behave like the ones they replace.